Eight-digit and four-digit hex colours with an alpha component come out with the wrong colour. Today "#RRGGBBAA" takes its first pair as alpha, so "#FF000080" does not give a half-transparent red. "#RGBA" takes its first digit as alpha, so "#F008" does not give the expected translucent red either. Users writing these forms expect alpha to be the last component, as in CSS-style notation, so red with alpha 0x80 or 0x88. Please make both forms read alpha last. The six-digit and three-digit forms should keep working as they do now.

In the FullHexWithAlpha case the code passes text.Substring(1, 2) as the alpha argument of Color.FromArgb, then positions 3, 5 and 7 as red, green and blue. The comment above it states that as intended: "#80FF0000" gives A=0x80. The ShortWithAlpha branch does the same with firstC as alpha and secondC, thirdC and fourthC as RGB. So the code treats these strings as ARGB, the .NET convention, while the wanted notation is RGBA. The parsing is consistent with itself. The component order is what is wrong.

The simplest fix is to keep both branches and only reorder the FromArgb arguments. Substring(7, 2) becomes alpha, followed by 1, 3 and 5 for RGB. In the short form, fourthC + fourthC becomes alpha, followed by first, second and third. I also rewrite both comments so their examples match the new reading. I keep the existing substring and doubling approach rather than reworking how the spec is detected. Detection is probably based on length and is not the fault here.

This changes behaviour for anyone who already wrote ARGB-style strings, so any stored templates or docs that use that form probably need a look. The no-alpha branches are untouched. A test should pin down "#FF000080" giving FromArgb(0x80, 255, 0, 0) and "#F008" giving FromArgb(0x88, 255, 0, 0) through DatumTemplator.GenerateColor. That checks both that alpha is read last and that the red channel is not mistaken for alpha.